When refreshing round data in the course play screen, a failure while loading leaves the busy indicator stuck on. The screen then looks permanently busy. The busy state should always be cleared when a refresh ends, whether it succeeds or fails.

RefreshData first turns the busy state on with ViewManager.IsBusy(true). It then awaits RoundGameManager.LoadRoundDataIfNeededAsync(true), calls UpdateGolferScoreItems and UpdateVisibilityOfModifyRound, and only after that calls IsBusy(false). If the load or either update throws, control never reaches the last call, so the busy state stays on. The existing comment already admits this.

I'll put the load and both updates inside a try and move IsBusy(false) into a finally. That clears the busy state on every path and still lets the exception reach the caller. Catching and swallowing the exception here would hide failures that callers may rely on seeing, so I'm not doing that. Setting busy to true stays outside the try. The comment needs updating to match.

A test should make the load throw and then check two things: IsBusy(false) was still called, and the exception still reached the caller.